Copying an external character shares the Dot16 and Dot24 bitmap rows with the original. Editing a dot in the copy silently changes the source glyph too. A copy should own its own row data, so that editing one character never alters another.

Today the copy routine handles Dot16 and Dot24 with a plain cast of `this.Dot16.Clone()` and `this.Dot24.Clone()`. Array.Clone on a jagged byte[][] duplicates only the outer array. Every row byte[] still points at the same object as in the original. The existing comments even admit this. So any per-dot write through the copy's rows goes straight into the source character. Probably this is how editors or undo buffers end up corrupting the glyph they started from.

The fix is a deep copy, one level down: clone each row as well. Array.ConvertAll with a per-row Clone keeps the code as short as the current single line, and it gives back a correctly sized byte[][]. Rows can be null, so I use `oRow?.Clone()` to carry null rows over as null instead of throwing. The null and else branches for the whole arrays stay as they are. A test should copy a character, change one byte in a Dot16 row and one in a Dot24 row of the copy, and check that the original's bytes are unchanged. It should also cover a null row.